Each in-app purchase button handler in the shop (micro, mini, big, mega and ultra packs, plus remove-ads) sets the pending product id twice in a row. It first uses the raw id from GlobalSettings, then immediately overwrites it with the lower-cased id, under a vague comment about "making a filler" for the shop API. This is confusing to read and suggests the first value matters when it never does. Each handler should set the pending product id once, to the lower-cased id, with no change to what the purchase flow actually receives.

Right now every purchase handler in ShopScript calls ShowLoadingScreen and then assigns purchaseProductId from the matching GlobalSettings id, such as iapMicroPackID or iapRemoveAdsID. A second line then assigns the same field again with ToLowerInvariant applied. Nothing runs between the two assignments, so the first is a dead store: by the time the store-specific branch on SelectedAndroidStore is reached, the field always holds the lower-cased id. The comment between them ("make a filler so the apps can confirm the data came back from the shop API requests") describes something the code doesn't do, which makes the pattern look deliberate and makes maintainers wary of touching it.

The fix is to keep only the lower-cased assignment under the existing "flag product id in game" comment, in all six handlers. I could instead keep the raw assignment and drop the lowering. That would change the value the rest of the flow compares against, and purchase results are probably matched against purchaseProductId in lower case somewhere, so it would be a behaviour change rather than a cleanup. Keeping the surviving line exactly as it is means the observable value is identical before and after.

There are not many edge cases. If a GlobalSettings id were ever null, ToLowerInvariant would throw. That already happens today, because the second assignment always runs, so removing the first line neither adds nor fixes that. The loading screen call and the branch on GOOGLE_PLAY stay where they are. Other handlers or files that copy the same double-assignment pattern probably exist, and they still need a look so the cleanup is consistent. Any code reading purchaseProductId should keep working unchanged, since it only ever saw the lower-cased value.

A test should pin down that, after triggering each of the six purchase actions, purchaseProductId equals the corresponding GlobalSettings id lower-cased with the invariant culture. It should also confirm that ShowLoadingScreen is still invoked first. That guards against a later edit restoring the raw id or dropping the lowering.